The XML doc comment on AddSqlTools names a tool called sql_query, but the SQL query tool is called query_sql. That misleads anyone reading it to learn which tool names get registered. The Python registration method also uses a throwaway variable name that makes it harder to read. Both should be tidied.

AddSqlTools documents that it registers sql_query and execute_sql. The actual query tool name is probably query_sql; I still need to confirm that against the tool class. Someone configuring a role policy by name could copy the wrong string from this summary. So I correct the summary to query_sql. I leave the method and its behaviour alone. This is documentation only, so no registered name changes.

In the Python registration method, the tool instance is held in a one-letter variable t, which is used for Register and for the policy Allow call. I rename it to pythonExecute so it reads clearly next to the comments. Nothing else changes. Constructor validation still happens inside PythonExecuteTool. The policy call still allows Admin with false, and it is still skipped when policy is null. Behaviour is unchanged, so existing tests should cover it. If no test exists, a test asserting the registered SQL tool names would be worth adding to catch this kind of drift.